The XPath-style element lookup accepts malformed paths without complaint. If the first path segment has stray or broken brackets, it is not reported as a syntax error. A path that fails the outer shape check produces no error at all. A negative bracket index can reach the element collection indexer instead of yielding an empty result. I want malformed paths to come back with an error code and message, and out-of-range indexes in either direction to produce no matches.

Both lookup paths, the one filling `lstElementsFromXPath` and the recursive one over `htmlElementCol`, guard only the upper bound with `ent.m_nIndex > Count - 1`. A negative `m_nIndex` passes straight into the collection indexer and probably throws. The existing comments say an out-of-range index should silently leave the result empty. So I add a `< 0` test to both guards rather than catching an exception, which keeps "no match" behaviour consistent in both directions.

In the validation routine, the first segment is not checked the way the comment-free error text implies intermediate elements should be. I take it as the text after the leading character, up to `nInd` when there is a further separator and to the end otherwise. I accept it if it matches `.+\[\d+\]$`. Otherwise it must contain no `[` or `]` at all, or I set `retObj.Code = -1` with the message that intermediate elements must be tag name with a number in brackets, or a tag name only. That regex also rejects a negative index written there. Paths that miss the outer condition currently fall through with no error, so I add an else branch returning code -1 and "文法エラー。". Callers may rely on the old lenient behaviour, so that still needs a look. Tests should cover `tag`, `tag[2]`, `tag[`, `tag]x`, `tag[-1]`, a path that fails the outer check, and a negative or too-large index returning an empty list.